The game's scripts still use the old "dalvevik" prefix on class names: the teleport ring, ship components, collectibles, projectiles, and the managers they reference. The prefix should become "ctg" across the codebase so naming is consistent with the project's current identity. This is a rename only, and behaviour must stay exactly the same. Teleport rings must still find each other, play their sound, log through the server logger, and pick up their color from the parent object's name.

The teleport ring class is declared as dalvevikTeleportRing. It holds references to dalvevikGlobalVariables and dalvevikAudioController, and it fills them in Initialize through the static GetScene accessors. In HandleIt it logs through dalvevikServer.Logger. When looking for a destination, it looks up sibling rings with GetComponentInChildren of its own type. The logic (teleTimeLeft gating, the attachedRigidbody check, color parsing from the parent name) does not need to change. Only the prefix on type names and field names is outdated.

The companion types are being renamed at the same time: ctgGlobalVariables, ctgAudioController, ctgServer, and probably others like ctgShipComponent, ctgCollectible and ctgProjectile. Because of that, this file has to follow or it stops compiling. I am renaming the class to ctgTeleportRing, the fields to ctgGlobal and ctgAudio, and the self-referencing GetComponentInChildren generic argument. I am not adding type aliases or forwarding shims. The old names are gone project-wide, and keeping both would only blur the naming.

Renaming a MonoBehaviour carries one edge case. Unity ties a component to its script asset, so the file name probably has to match ctgTeleportRing. Prefabs and scenes should be checked to confirm the component reference survives the rename. The parent-name parsing depends on "TeleportRing-" and "(Clone)" and not on the class prefix, so it is unaffected. GetType().ToString() in the log calls will now print the new name, which is expected. A test should confirm that two rings in a scene still locate each other, teleport a rigidbody, and play effectSound.